The INVType enum has a member whose identifier is the Chinese word 清单. The inventory code checks against it in several places: the InvType combo box filter, the last-node query, and new detail rows. The non-ASCII identifier should be replaced by an English name everywhere it appears, with no change in behaviour.

In this file the InvType combo box gets its items from EnumUtil.ConvertTuple over INVType. A Where clause drops the entry whose code is INVType.清单, so users cannot pick the detail type when editing a group. Across the module the enum member is being renamed to an ASCII identifier, INVType.InvDetail. Other Inventory files already compare against or assign InvDetail.INVType.InvDetail. This file has to follow, or it will stop compiling once the old member is gone. The fix is a straight rename of the comparison, and the filter logic stays as it is.

One thing still needs a look. The combo shows Item2 from ConvertTuple. If that display text comes from the member name rather than a description attribute, the label might change, but the filtered entry is hidden either way. A test should check that the combo's ItemsSource still excludes the detail type and keeps every other INVType value.